The resource repository's Current property pins whichever instance it first sees in a static field. After that, every session and background caller shares that one repository instead of getting its own. Loading resources for a table also misbehaves once the reader returns more than one row. Each session should get its own repository, and multi-row tables should load cleanly.

Today NBResourceRepository.Current checks m_current first. The first request with a session stores its session's repository in that static field, and every later caller gets it back, whatever its session. So per-session state leaks across users. I will look up HttpContext.Current.Session on every call, creating and storing a repository there when it is missing. m_current stays only as the fallback when there is no context or session, created once. I am not just clearing m_current on each call: the application-wide fallback is still wanted for non-web callers. The user and user-group repositories have the same pattern and need the same fix.

In the resource-reading loop, the dictionary for a table is added when key is empty, not when the table is absent. key starts as "" and probably stays empty at that check. If so, a second row would call res.Add with the same table and throw on the duplicate key. Testing res.ContainsKey(table) ties the add to the real condition. A test should read a table with several rows and check that two sessions get different repositories.